The Start, Stop and uninstall methods of the service installer classes store the return value of CommandExecuteHelper().Execute in a local that is never read. That leaves unused-variable warnings and suggests the result matters when it does not. The code should be cleaned up without changing behaviour.

In this installer class, Start, Stop and the uninstall method each call EnsureExistFileService and then run a query (QueryStart, QueryStop, QueryUnInstall) through new CommandExecuteHelper().Execute with an out Exception. The return value goes into a local named result that nothing reads. The out exception is what the method goes on to use. So result is dead, the compiler probably warns about it, and a reader could think the return value is checked somewhere. The sibling installer class has the same pattern in its Start, Stop and uninstall methods, so I'll fix both together.

I'm only dropping the assignment and keeping the call as a plain statement. Assigning to a discard would also work, but a bare call reads more simply. Execute still runs, and the exception is still captured and handled as before, so eState results should not change. I also want to tidy the ServiceConfig summary while I'm here, keeping it to what the class holds. Existing tests of the returned states should pass unchanged, and there is no new behaviour to pin down.